Several identifiers in the program bank model and the code around it are misspelled. BankShelfSummary.Instange should be Instance, EnvironmentInfo.IsFirstTimeLanunch should be IsFirstTimeLaunch, and the private helpers CheckBoxFoderExists and DeleatBank have the same kind of slip. The typos make the code harder to search and read, and new callers end up copying the misspellings. I want every misspelled name spelled correctly and every reference updated, so the project still builds and nothing changes at run time: first-launch detection, shelf ordering, bank box deletion and renaming, and bank deletion all behave exactly as they do today.

In this file, BankShelfSummary is reached through its static singleton, currently named Instange. Initialize calls it, then checks EnvironmentInfo.IsFirstTimeLanunch to decide whether to set factoryPresetsRecoverReq. SaveConfig calls StoreOrders and SaveConfig on the singleton. The reload path stores the orders for the previously loaded directory and later calls LoadOrders for the new one. Two private helpers also have typos in their names. CheckBoxFoderExists guards DeleteBankBoxD, RenameBankBoxD and AddNewBankD. DeleatBank deletes the bank file through DiskHelper.DeleteFile and is called once, from the delete-confirmation flow. None of these is a logic fault. They are spelling slips in names.

The fix is a straight rename: Instange becomes Instance, IsFirstTimeLanunch becomes IsFirstTimeLaunch, CheckBoxFoderExists becomes CheckBoxFolderExists, and DeleatBank becomes DeleteBank. I am not adding a forwarding alias such as an old-named property that points to the new one. That would keep the misspelling alive, and these names are internal to the editor, so there is no outside consumer to protect. The two private methods only need their call sites in this file changed: three for the folder check and one for the delete. The rename has to stay purely mechanical, with no reordering of calls or change to the guards, so that behaviour stays identical.

Other files must change in step or the build breaks. The static property declaration in BankShelfSummary has to be renamed. In EnvironmentInfo, IsFirstTimeLanunch has to be renamed, along with its assignment in CheckFirstTimeLaunch. While I am in that area I also fix nearby typos: ExtensionCofingFileVersionSignature becomes ExtensionConfigFileVersionSignature, DiskUtils.ApplicationDataLocalDicrectory becomes ApplicationDataLocalDirectory (with its declaration renamed), and ChengeBoxNameOfBank in the bank file helper becomes ChangeBoxNameOfBank. Every caller of those still needs a project-wide search. Anything reached through reflection, XAML bindings or string lookup would not be caught by the compiler, so I need to grep for the old spellings as text and not only rely on the build.

One edge case is the string values. The signature constant keeps its value "ArcTrax_ExtensionConfig_V101", and only the identifier changes. That matters because existing config files on disk are checked against that text. The same goes for the BaseDir path segments and the "Rev0" revision string: they stay exactly as they are, so first-launch detection still looks at the same directory. If I accidentally "corrected" any literal, existing users would look like first-time users, or their configs would be rejected.

For verification, the main check is that the solution compiles with no remaining references to the old names. A test is still worth having. It should confirm that IsFirstTimeLaunch is true when StorageDefs.BaseDir is absent and false when it exists. It should also check that the extension config signature constant still equals the same literal, and that BankShelfSummary.Instance returns the same instance on repeated access. Together these pin down that the rename did not change any persisted or observable value.